Collecting a finished production whose item belongs in the shelter is blocked by the "silo full" window whenever the silo has no room, even if the shelter has space. The collect should go through and the item count should rise, and shelter items should be checked against the shelter instead.

Right now the collect path in ProductionManager always subtracts the silo amount from SiloCapacity and compares that against the recipe's output. When it is too small, it opens GUIFullStorage with true, whatever category the item has. So a shelter item is refused whenever the silo is full. I'll choose the capacity and the stored amount from recipe.Item.IsSilo, using SiloCapacity or ShelterCapacity, and pass that same flag to GUIFullStorage.Initialize so the window names the right storage. The collect request also branches on GameManager.SelectedBuilding rather than on the production's own building. That is probably fragile when the ring menu click comes after the selection changes or clears, so I'll branch on `building` instead.

The test uses a bakery recipe. It sets the item to 40 with a short duration and shrinks the silo's maxAmount to 21 so the silo has no room. It then collects through GUIRingMenuProduction#1.OnClickCollect. It must show that no GUIFullStorage window appears and that the server's count for item 40 ends at 4, which means the server request was really sent.